The UI tests have no way to check that the program actually sends encrypted email. Nothing on the test machine receives mail, so a send can only be seen to fail or to claim success. Tests also lose hold of the login window once signing in returns, so they cannot inspect what it shows afterwards. I want tests to be able to run a local mail server, read back what it received, and reach the login window after a sign-in.

Today SignIn in the Ui module creates its Form2 as a local variable. Once the function returns, a test has nothing left to look at on the login window. I'll keep the window in a public module field instead and assign it on each sign-in. VB is case-insensitive, so the existing uses of `login` inside SignIn bind to the field without further edits. The Service helper already shows the pattern I want for an external process: start it, then on Dispose kill it if it is still running and wait for it to exit. A mail server helper should follow the same pattern so tests can wrap it in a Using block.

For the server I'll run Python's smtpd DebuggingServer on 127.0.0.1:25. It prints every message it gets, so there is no mail store to query. The `-u` flag keeps the output unbuffered and `-W ignore` quiets warnings. The output arrives on another thread, so appends and reads go under a lock. Startup is not signalled, so I sleep 1500 ms after launch. Received polls up to 100 times, 100 ms apart, until the text appears. Either way it returns everything captured, so a failed assertion still shows what arrived. Port 25 may need rights on some machines, and smtpd is probably missing from newer Pythons; both are worth a look. The email tests in the settings suite should assert that the recipient and the sent text show up in what was received.